The global settings page of the admin client saves the currency in a different form from the one the rest of the program uses. The page writes the "valuta" server setting as an integer enum value, while elsewhere the setting is probably read and written as the currency sign, such as "€" or "$". A currency chosen on this page may therefore not be applied correctly, and resetting the page may restore the wrong currency. The page should store the currency the same way as the rest of the program. A test should confirm that switching to English and the dollar really takes effect.

When the global settings page saves, it first stores the language in the local app settings. It then writes "valuta" to the server's settings list with SetIntValue, using the integer value of ValutaMgr.Instance.Current. When the user resets the page, it reads that setting back with GetIntValue("valuta", 0), casts it to ValutaMgr.Type and calls ValutaMgr.CreateInstance with it. That round trip works only if every other writer and reader also treats "valuta" as an integer. I need to check App.InitValuta, but it probably expects a sign string. In that case a value saved from this page would be misread at the next start, and the reset path would also ignore whatever another client had stored.

The fix is to make this page speak the common format. On save, it should call SetValue with ValutaMgr.Instance.Sign. On reset, it should hand the work to App.InitValuta rather than duplicating a parse that can drift again. I prefer calling InitValuta over keeping an inline GetValue-and-parse here. If one place decides how the stored value turns into a ValutaMgr instance, including the fallback when the setting is empty or unknown, then the page and application startup cannot disagree. The language handling on the page stays as it is: it still saves to AppSettings and rebuilds LanMgr from it.

To prove the result, I need to drive the real page inside the admin client. The existing probe's Run method already sets XDG_CONFIG_HOME, writes a brameTix.ini pointing at the test server's port and constructs fmAdminMain. I will pull that setup into a shared helper so that a second probe method can reuse it. The page's combo boxes are private fields, so a small reflection helper will read cbLanguage and cbValuta and set their SelectedIndex, and will read the main form's mFile menu item. The new probe method logs in, creates an S_Global page, and selects index 1 for the language and index 2 for the currency. It marks the page as changed, calls SaveChangedData, and returns four things: the save result, the File menu text, the language read back from a fresh ClientAppSettings on the ini file, and ValutaMgr's current sign. Before returning, it unregisters the client and shuts down log4net so that the client domain can unload cleanly.

The test has to pin down several things. SaveChangedData returns true. The menu text becomes "&file", which shows the UI actually switched to English. The ini file holds English. The in-process sign is "$". On the server side, GetValue("valuta") returns "$", which is the exact check that fails with the integer write. The test needs a login user. I will create "chef" through ServerTests.CreateUser only if GetByLogin finds none, so that reruns against the same server do not fail.

Because the test changes shared server state, a finally block must restore "valuta" to the Euro sign and save the settings list, whether or not the server-side assertion passes. Otherwise later tests would run in dollars. I assert the server value inside the try block, before the restore, and check the probe's returned values afterwards.